On Mono, the unit pricing form's code boxes for the customers' group and the goods category do not select anything. A typed code finds no match in its combo and gets cleared. A category picked from its list is not the one whose goods get listed. Users should be able to type or pick either way.

Today txtDetailClass_Validating and txtGoodGroup_Validating assign the box's text straight to SelectedValue. Windows converts that string to the combo's key type, but Mono's ComboBox compares without converting. A string never equals the numeric Code values, so SelectedIndex stays at -1 and the box is emptied. I plan to pass the value as Convert.ChangeType of Val(text) to the type of the Code column of RSDetailClass or rsGoodGroup, which works on both runtimes. Mono also raises the combo's Click before the selection changes, so the existing code that copies SelectedValue into txtGoodGroup reads the old item. I plan to also copy it on TextChanged whenever SelectedIndex is not -1.

Because the lookup now works, the existing pricing test no longer needs its comment about ordering the focus to avoid Mono's failed match, and I can drop that comment. A new test should validate a typed group code and check that the combo text is set. It should raise Click before picking a category and confirm that only that category's goods are listed. It should also type category 1 and see its goods.